The level-selection scene today has only a "jugar" button, and it plays no music. Players cannot pick a specific level, and the first level skips the intro comic. The scene should play the looping menu music. It should offer level buttons that load their level only when that level is unlocked in the save. Level 1 should show the intro comic with its own non-looping music before play starts.

Right now `Niveles()` adds `SettingIniciales1` to the main camera and creates the input manager, the loading object and the "jugar" button. There are no per-level buttons, no reader for the unlocked state, and no audio. I'll keep the camera in a local so I can give its audio the "menu" clip, set it to loop and play it. I'll add a `SeleccionEscenario` to the input object so the buttons share one reader of the unlocked flags from the save. Level 1 gets `GUI_SiguienteNivel1`, which needs a hidden full-screen "intro" texture and a "comic" clip. Level 2 uses the plain `GUI_SiguienteNivel`. Each button stores its display level and its internal scene index (2 and 3).

The new buttons sit at x 100 and 250, and the old jugar test pressed at 100,300, so that press probably lands on a level button now. It has to move to an empty spot. Tests should cover several things. Level 2 does nothing until the save unlocks it, and then loading shows and "LoadLevel 3" is printed. `QuitarLoading` and `Lanzarte` should behave as expected. Pressing level 1 shows the intro with the "comicInicio" texture and swaps the camera to the non-looping comic clip, played exactly once. The level 1 button component should be gone afterwards.